The test helper that writes the sample laptop repository also hands back the repository text. Tests do not seem to need that value, so it just adds noise. The helper should only set up the repository, so its purpose is clear and callers are not tempted to depend on a return value.

UseRepository is a Function in the TestMachine module. It sets the thread cultures to invariant, reads the sample wmi-repository.ini from the base directory, applies the optional edit, writes the result to the temp hardmon-tests.ini, points WMI_REPOSITORY at that file, and returns the text it wrote. The returned string duplicates what is already on disk, and EditRepository reads the file back rather than using it. I see no reason for the helper to be a Function at all.

I'll turn it into a Sub and drop the return statement, leaving the culture setup, the edit and the environment variable as they are. Whether any test currently uses the returned text still needs a look. A caller like that would fail to compile and would need to read the repository file instead. There is no new behaviour here, so the existing tests only need to keep building and passing.